The client tests miss the behaviour users rely on. The dump test only checks that a process list file exists, not that it lists processes. The upload test sends a hand-made blob of random bytes, so it never covers how the real program builds the dump or whether files attached to an error report arrive. A broken process listing or lost attachments would still pass. The tests should prove that the process list includes the running process, and that an attached file reaches the service byte for byte inside the uploaded dump.

The dump test opens the archive and reads System.txt to confirm it holds "MachineName: " plus the machine name. For Processes.txt it only asserts that the entry exists. An empty file, or one with garbage, would pass. I want to read the entry and require a line that starts with the current process's Id followed by a tab. The current process is the only entry I can count on being present. I still need to check the line format TProgram writes into that file. If it isn't Id then tab, the assertion has to follow the real layout. Splitting on '\n' is fine even if lines end in "\r\n", because I only look at the start of each line.

The service test, ReportErrorSendsTheReportAndUploadsTheDumpToTheService, fills 600001 random bytes, writes them to "dump.zip", and gives that path to TClientProbe.ReportError. That hands it straight to new TProgram().ReportError. So the test covers chunked upload, with pieces of 250000 bytes and '+' showing up in base64. But it skips the step Main runs first, which builds the dump. It also never uses OptionalFiles on TErrorReportDefinition, so attachments are untested.

I'll keep the same large random payload, but as an optional file named "optional.bin" instead of as the dump. Random data hardly compresses, so the zip built around it stays over several chunks and the chunking and '+' checks still hold. In the probe I'll put the path into OptionalFiles on the definition I set through reflection on _definition. Then I'll call the private static CreateDump the same way, with no arguments, and upload the path it returns. I'll delete that file in a finally block so temp dumps don't pile up. CreateDump probably reads the static definition to find the optional files. That's why the definition has to be set before the call, and the comment should say so. I'd rather drive the real method by reflection than rebuild a zip in the test, because a test-built zip would only check my own idea of the format.

I'm not loading the definition through the file TErrorReportingClient writes. Main reads that file with XamlReader, which needs WPF, and WPF isn't available under Mono. Setting the field directly keeps the test portable, and the comment should give that reason.

On the service side, the saved upload is now a zip archive, not raw bytes. Comparing whole files is no longer meaningful. I'll open the saved file with ZipFile.OpenRead, copy the "optional.bin" entry into a MemoryStream, and compare it with the original array. The checks for ProjectId and Application in the *.report.txt file stay as they are. This depends on CreateDump storing the optional file under its bare file name. I need to confirm that, because a stored relative path would change the entry name. The test method's name should also say that the optional file travels with the dump.

Together the two tests then cover three things: the process listing includes the running process, an optional file set on the definition ends up in the dump, and that dump reaches the service intact over several chunks. Nothing outside this test file needs to change, as long as CreateDump and the process listing already work the way the assertions expect.